The network error-code enum no longer has a `None` member. Its success value is now named `Error_None`. Because of this, `MessageBoxMain` fails to compile when it checks the result of loading the message list and the result of opening a message. Both success checks need to compile again and keep their current behaviour.

In `MessageBoxMain`, each of two state handlers starts a coroutine: `MessageLoadCoroutine` for the list state and `OpenMessageCoroutine` for the details state. Each passes a callback that advances `_stateStack.Phase` when the result equals `Net.ErrorCode.None`. The enum's success member is now `Error_None`, so both comparisons refer to a member that probably no longer exists. The fix is to compare against `Net.ErrorCode.Error_None` in both callbacks and leave the phase logic as it is. I'm keeping the `Net.` alias the file already uses instead of switching to a fully qualified name, which keeps the change small.

The same rename reaches `ItemBox`, `PresentBox`, `SceneBattle`, the raid code, `FriendMenuData` and likely more files. Some of those also move their dialog-result checks to `DialogCommon.Results.None`. This file's visible edits are only the two error-code checks. I should still search it for any other leftover `ErrorCode.None` or `SUCCEED` references. A test should confirm that a successful response still moves the phase forward in both states, and that a non-success code does not.